The noncorporate tag and noncorporate type lookups break when a caller passes a filter that begins with "where". The filter goes onto a query that probably already has its own WHERE clause, so the SQL is invalid. Such filters should narrow the results like any other condition.

Right now both methods glue `sqlFilter` onto `sql`. If the trimmed filter is non-empty and does not start with "order by " or "where " (checked case-insensitively), they put " and " in front of it. That suggests the base query already ends inside a WHERE clause. A filter starting with "where " gets no prefix and is appended as is, so the query most likely ends up with a second WHERE. I'll add an else branch on the inner if. When the trimmed filter starts with "where ", I drop the first six characters of the trimmed text and put " and " in front. Removing the keyword is simpler and safer than rewriting the base query or changing every caller.

The else attaches to the inner if, so it only runs when that first condition fails. The "where " check keeps "order by " filters appended unchanged, as they are today. Leading spaces and upper-case "WHERE" are handled by the Trim and ToLower calls. A "where" followed by a tab instead of a space still would not match. Tests should cover "WHERE x = 1", "  where x = 1", a plain condition, and "order by" for both NoncorporateTag and NoncorporateType. Other methods in the file probably repeat this pattern and still need a look.